When a speed test is saved before any run has been timed, its channels come back empty after a restart. For example, a sprint where the first cell was broken once and then released loses both of those samples. Every sample the test has not marked for keeping is dropped, and with no results nothing is marked. The wanted outcome is that a test saved with no results keeps its raw samples as they are. Also, in the overrideDal save path, a failed save should not abort the operation.

Both save paths for speed tests build dataToKeep from the results, then collect dataToRemove per channel. The names are inverted: dataToRemove holds the keys inside the kept windows. Every raw key not in that list is then removed from ch.RawData. When no result is Basic, or there are no results at all, nothing is collected, so every sample is deleted before saving. In the later path it is worse. With no results, Min and Max over Results would throw, because that sequence is empty. The cell-edge samples at 10000 and 10060 in a freshly broken sprint therefore never reach storage.

The fix is to guard the trimming itself. If dataToKeep is empty, skip removal and save the channel untouched. I also wrap the Min/Max additions in a Results.Any() check so the empty case does not throw. I prefer this guard to seeding dataToKeep with the whole key range. Seeding would spread special cases into the collection logic, while the guard keeps the existing windowing unchanged whenever results exist.

The first branch also ignores overrideDal: it calls the plain SaveAll and treats any failure as fatal. I pass overrideDal through. A failure then sets "Speed test data failed to save." only when overrideDal is false, which matches what the comment there now describes. The test should pin down the reported case. It seeds a single sprint step, adds one channel with two samples and no results, calls SaveAll, restarts, and asserts that the stored channel has exactly 2 RawData entries.